The assistant panel's constructor is out of step with the rest of the panel class. It assigns several fields under old names (the jump-to-latest button, the message font size, the session title, the voice shortcut and the setup view) that no longer match the names the other parts of the class declare and use. It also assigns the `environment` parameter to itself, so the panel never keeps the environment it was given. The constructor should use the same field names as everything else and actually store the environment, so the class builds and later code that reads the environment works.

The constructor builds the whole panel: the message scroller, the jump-to-latest button, the session title, the script and setup views and the header. It writes to `_jumpToLatestButton`, `_messageFontSize`, `_sessionTitle`, `_voiceShortcut` and `_setupView`. Parts of the rest of the partial class have moved to descriptive names without the underscore. The declarations file lists `sessionTitle`, for example, and the other parts now use names like `approvalThumbnails`, `suggestionChips` and `ShowSurface` in place of short cryptic ones. So the constructor refers to fields that probably no longer exist under those names. I rename them to `jumpToNewest`, `chatFontSize`, `sessionTitle`, `voiceShortcut` and `setupView`, and I update every use inside the constructor: the Content and Click wiring on the button, `TextElement.SetFontSize` on `messagesPanel`, and the clipped Panel's Children, which must now list `setupView`.

The more serious problem is `environment = environment;`. Inside the constructor the bare name resolves to the parameter, so this line does nothing and the field stays unset. The next lines still work because `environment.WorkFolder` and `environment.BridgePath` read the parameter. Any other method that reads the field later would get a null. Writing `this.environment = environment;` fixes it. I don't rename the parameter, because the lines right after depend on the current name, and `this.` is the smallest change that makes the intent clear.

Renaming the fields in this file, and not the declarations, is the right direction. The declarations and callers elsewhere already use the new names, so changing them back would undo that work across several files. The leading-underscore fields that remain here (`_lastPrompt`, `_lastReply`, `_scriptView`, `_agentView`, `_folderButton`, `_modeButton`) are still declared with those names, so I leave them alone. I still need to check that `jumpToNewest`, `chatFontSize`, `voiceShortcut` and `setupView` are declared with compatible types wherever the class keeps them, and to search for any remaining reads of the old names outside this file.

A test should construct the panel and check three things. The stored environment must be the instance that was passed in. The messages panel's inherited font size must be 12.5. Clicking the jump button must run `JumpToLatest`. It is also worth checking that the setup view is a child of the clipped container next to the agent and script views, since that is where the rename could quietly drop a view if a name were wrong.